The UDP receiver has an optional port argument and a public flag for "socket could not be created", and probably nothing uses either. It should always listen on the standard receive port and expose only what callers need, so its API stops implying unsupported options.

Right now the `UDPReceiver` constructor takes an optional `port` that defaults to `RECEIVE_PORT`. It binds a `UdpClient` on `IPAddress.Any` at that port. If a `SocketException` is thrown, it logs the port and `SocketErrorCode` and returns, leaving `udpClient` null. Otherwise it starts `ReceiveThread`. `IsFailed` just reports whether `udpClient` is null. Both look unused. The receiver is meant to sit on one fixed port, and extra surface invites misuse. So I'll drop the parameter and the property, bind directly to `RECEIVE_PORT`, and have the error log name that constant. I considered keeping `IsFailed` for diagnostics. But the failure is already logged, and a flag nobody reads is dead weight.

Before removing them, I still need to search the project for any caller that passes a third constructor argument, positional or named `port:`, or that reads `IsFailed`. Those would stop compiling. The failure path is unchanged. `udpClient` stays nullable, so any other member touching it must still handle null. A test should check that construction listens on `RECEIVE_PORT`. It should also check that when the port is already taken, the constructor does not throw and logs an error naming that port.